When the app is opened on Home from a link that points at a specific order, Home currently ignores the order and just shows its normal content. The user has to find the order themselves. Home should take the user straight to the review of that order when the link carries it, the same way a start-order link already opens the order type choice at once.

Right now InitializeAsync on HomeViewModel sets up the guest or signed-in state. It then checks one flag: if parameters?.StartAnOrder is true, it calls _headerItem.SelectOrderTypeOrConfirm with the current ordering state. Nothing else in HomeParameters gets acted on. HomeParameters is probably already able to carry OrderReviewParameters from the link, but Home never reads them, so an order link just lands on Home.

I'll read parameters?.OrderReviewParameters after the start-order handling. When it is non-null, I'll call _orderingNavigationService.NavigateToOrderReview(this, orderReviewParameters). That means keeping the IOrderingNavigationService in a field. The orderingNavigationService constructor argument needs a look: it is either already passed in or has to be added and registered. Passing this as the source makes sense because Home implements ILifecycleViewModelWithResultHandler, so a result from the review can come back to it. I'm using the ordering-specific navigation service rather than the general _navigationService so the route to order review stays in one place.

Both checks run independently. A null parameters object or a missing OrderReviewParameters leaves behaviour unchanged. I'll update the summary comment as well. Tests should pin three things: order review is navigated to exactly once with the given parameters, it is never navigated to when they are absent, and the start-order path still works.